Chart dashboard formulas can give a table of columns with Table and a tree with TreeList, but nothing adds values up. A card such as the sample dashboard's "客户销量" bar chart, fed with Table over customer and quantity, gets one row per detail line, so a customer with several orders shows as several bars instead of one total. Users need a summary table, named TableH in formulas, that gives one row per category with its values summed. They also need a cross table, named TableCross, that sums a value by a row category and a column category. The sample dashboard should show totals.

Today DataTable and TreeList each take their column arguments by evaluating them, collecting the cells through CellsOf, and dropping title and header rows. DataTable then copies the cells row by row into a DataTableOperand, with column names taken from the first cell's CaptionDisplay. That is a plain listing. Any chart card whose data source is a Table formula draws each detail row on its own, so repeated categories never collapse into totals. The two cards in the sample dashboard, customer sales and product sales, both have this problem.

One option is to make the chart cards aggregate on their own. The cards already consume a DataTableOperand, though, and it is cleaner to keep aggregation in the formula language, where any card can use it. I could also add a mode argument to Table, but that overloads its variadic column list. Separate functions are clearer: TableH takes a category column followed by one or more value columns, and TableCross takes a row category, a column category and one value column. Both get wired into the evaluator's function switch next to TABLE and TREELIST, as TABLEH and TABLECROSS. The sample project's two cards then switch from Table to TableH.

Column gathering repeats the same expression in DataTable and TreeList. I will pull it into a DataColumns helper that all four functions share. That way the title and header rows are filtered the same way everywhere.

Grouping works on cell positions. I group the indices of the category column by the text of each cell's value, so the value columns can be summed at the same positions. LINQ GroupBy keeps the order in which keys first appear, which matches the wanted "first as it comes" order. Cells with empty text are left out, so blank lines don't turn into a nameless category. Summing skips positions past the end of a value column, because columns can differ in length. It also skips values whose ToNumber is null, so text in a value column is ignored rather than throwing. A group with no numbers sums to 0.

For the cross table, the header is the first column's caption, followed by the texts of the second column's groups in their order of appearance. Each cell sums the third column over the positions that the row group and the column group have in common. An empty combination therefore gives 0 rather than a blank. TableH needs an arity of at least 2 and TableCross exactly 3. TableH's names are the captions of all its argument columns. With an empty column, the name falls back to an empty string, as Table already does.

The existing test should grow to cover both functions on the sample sales detail. For TableH over customer and quantity, the first row is 北方文化 with 300 and the second is 华东商贸 with 124. That checks both the order and the summing across that customer's rows. For TableCross over customer, product and quantity, the headers are 客户, 签字笔, 笔记本, 台灯. The 华东商贸 row reads 0, 120, 4, which pins down the zero for a missing combination. The plain Table and TreeList assertions stay in place to show the shared helper didn't change them.